The sales transaction form and its partial files branch on transaction group codes written as bare numbers: 2, 21, 22, 25 and 26. A reader has to remember that 2 is a sale, 21 a sales return and 22 a sales order, and a mistyped number would compile without complaint. I want every one of these checks to refer to the group by a readable name, with exactly the same behaviour as today for every group.

Today `_KelompokTrans` is compared against literal integers throughout the sales form. Some examples: TOTAL is recomputed only for 2 or 21. The serial menu returns early for 22 or on the cost tab. The serial dialog chooses incoming for 21 and outgoing with the warehouse for 2. The load path treats 22, 25 and 26 together. The meaning sits only in comments, and some of those comments, like "This condition holds only when _KelompokTrans is 2, 21 or 22", show how easily the codes get muddled. I plan to replace each literal with a named member: `KelTrans.Penjualan` for 2, `ReturPenjualan` for 21, `OrderPenjualan` for 22, `ReOrderPenjualan` for 25 and `PenolakanOrder` for 26. I could instead add local constants in this one file, but the same codes appear in the other partial files, including validation, member selection, tab setup, cell edits and loading, so a single shared definition is the better choice.

The main risk is a mismatch in value or type. I need to confirm that each `KelTrans` member equals the old integer. If it is an enum, I also need to confirm that `_KelompokTrans` has a type that compares with it, or the comparisons will not compile. Compound conditions such as the negated `!=` test must keep their exact logic. Every remaining bare group literal in the other files needs converting too. A test should run each group (2, 21, 22, 25, 26) through TOTAL recompute, serial dialog choice, the date check and the accounting tab insertion, and confirm the results are unchanged.